Throughout the game scripts, the manager singletons are reached with the long generic form `SingletonMono<GameManager>.instance`, often with a stray space before `.instance`. This is noisy and hard to read, and it is written differently from call site to call site. Every call site should read simply as `GameManager.instance`, `AudioManager.instance` and so on, with no change in behaviour.

In PetControl, `Start` scales the transform by `GameManager.instance.scaleFactor` when that factor is above 0. The stacking and hit-ground animations play the stack sound through the audio manager, and a collision with a "Finish" tag calls `GameOver`. Every one of these goes through `SingletonMono<T>.instance`. The managers are declared as subclasses of that base, for example `ViewManager : SingletonMono<ViewManager>`. So a static `instance` member declared on the base can be reached through the derived type name. `GameManager.instance` and `SingletonMono<GameManager>.instance` resolve to the same static field, because the derived class picks the closed generic base. The same should hold for each manager, but I still need to confirm that each one actually inherits from `SingletonMono` of its own type. If any manager declares its own `instance` member, the shorter form would bind to that member instead.

This rewrite only changes spelling. The scaleFactor check, the sound calls and GameOver keep their conditions and their order. The same pattern appears in GameOverView, HomeView, GroundControl, SmoothMove, ViewManager, PetSensor and probably other scripts, so I am updating them all together to keep the style consistent. No new test is needed beyond confirming the project compiles and that a game-over or stacking sound still fires as before.